The inventory tests cover supplier orders and receptions, but nothing checks the sales side. Nobody verifies that a customer's accepted quote, whose lines draw from a specific container, appears among the orders pending application. Nobody verifies that it stops appearing once applied, or that applying it takes the sold quantity out of stock. A regression here would leave stock counts wrong without any test failing. I want an integration test for this path: a sale placed against stock that was received earlier, then applied through the inventory API, and finally confirmed by reading the remaining existence.

The test class builds its data with a few helpers. OrdenCompraAsync writes an Orden straight into the ApplicationDbContext for a given client and tenant. The Orden has a Carrito with two ArticuloCarrito lines: 10 units of the first product and 5 of the second, priced at 10 before tax and 11.6 with tax. That order is always an unaccepted quote, and its lines carry no container. The pending-orders flow in inventory presumably cares about both of those things, so the helper cannot produce a sale that the inventory side would pick up.

I want to reuse that helper rather than write a second order builder. I'll add two optional parameters, aceptada defaulting to false and contenedor defaulting to null. The flag goes to Orden.Aceptada and the container to each article's ContenedorId. The defaults keep the existing callers unchanged: their orders are still unaccepted and have no container. The summary comment should then say the client can be a supplier or a customer, and that the lines are taken from the given container.

A sale needs a customer, not a supplier. The existing catalog helper returns a proveedor, so I'll add a small ClienteDeVentaAsync. It inserts a Cliente for the tenant with ClienteProveedor.Cliente, a generic counter name and the generic RFC XAXX010101000, and returns its id. Going through the DbContext matches how the orders are seeded here and avoids depending on the client API's validation.

The new test gets an HttpClient and tenant from ClienteAsync, the products from CatalogosAsync, and one container from ContenedoresAsync. It first posts a reception to api/Inventario/recepciones putting 12 of the first product and 5 of the second into that container, and asserts that the call succeeds. Then it seeds an accepted sale from that container through the helper.

The assertions pin down the behaviour I care about. GET api/Inventario/ordenes-pendientes must return exactly one entry, and its OrdenId must be the new sale. POST api/Inventario/aplicar-ordenes-pendientes must succeed, and its body goes into the failure message so a server error is readable. After that the pending list must be empty, so applying is not repeated. The existence of the first product, read through api/Inventario/existencias with productoId, must be a single row with quantity 2, which is 12 received minus 10 sold. Receiving 12 instead of exactly 10 matters: a leftover of 2 shows that the sale subtracted only what it sold. The second product's stock is not asserted.

One thing to watch is the Single calls. They assume this tenant has no other pending order and only one existence row for that product. Each test gets a fresh tenant from ClienteAsync, so that should hold, but I still need to confirm that existencias filters by tenant and does not return one row per container in a way that would break Single. The pending list must also include a customer's accepted order, whatever rule the server uses to decide that. If it doesn't, this test is the place that shows it.